In the transformation language, an identifier that starts with a keyword literal is parsed wrongly. Names such as trueCount or falseHits are read as the boolean literal followed by leftover text, and nullable is read as the null literal. As a result, ordinary variable and member names that happen to begin with true, false or null cannot be used as expressions. These prefixes should only be treated as literals when they form the whole word, and otherwise the text should parse as a normal name.

Today BooleanLiteral matches the characters of true or false, and Null matches the characters of null, with nothing after them checked. The literal alternatives probably come before the dotted-name rule in the expression grammar. If so, an input like falseHits succeeds as the literal false, and the remaining Hits either breaks the parse or is misattributed. Likewise, nullable becomes a NullLiteral plus junk. The cause is the missing word-boundary check on keyword literals.

I will fix this in the literal rules themselves and not reorder alternatives. Trying DotId first would make true and false parse as names, so the fix belongs at the literal. Each rule becomes an And of the keyword and a negative lookahead: Not a letter A–Z or a–z, a digit 0–9, or an underscore. That way true followed by a space, semicolon or parenthesis still counts as a literal, and trueCount or null_x fails the literal and falls through to DotId. Because And and Not should not consume input, the tree node should cover only the keyword. Other keyword-like literal rules in the grammar probably deserve the same check and still need a look.

In the parser test I will add a declaration initialised with falseHits and an assignment of nullable. The test should check that the declaration's init text is exactly falseHits, and that the new value-transfer expression is not a NullLiteral. Adding the declaration moves the foreach and apply statements down one index, so those assertions need renumbering.